Every dialog loads its captions and messages from the Captions INI files through a helper on Module1 called `agv`. The name says nothing about what the helper does. Anyone reading the licence-limit messages or the Global.ini, General.ini, Pattern.ini and Activation.ini caption loading has to open the helper to learn that it reads a localized string and falls back to an English default. Give the helper a name that says it reads a string from an INI file, used the same way at every call site. Captions, defaults and fallback behaviour must not change.

Today every caption and message string goes through `Module1.agv`. In this file it fills the licence-limit message after `CheckLicenses` reports too many PTZ, fixed, recording or total cameras. It also fills the long block of `m_sMsg*` fields read from Global.ini under the `Captions` folder of `m_pInstalledPath`. Each call passes the target string by `ref`, then a section such as "MESSAGES", a key, an English default, the folder and the INI file name. The comment above the Global.ini block already says the English text is the fallback used when the key is missing. So the helper is a plain INI string reader, but its three-letter name hides that. The other dialogs, such as the General, Pattern and Activation windows, use it the same way for "LABELS" and "MESSAGES".

The problem is readability, not behaviour. A reader scanning twenty-odd lines of `agv(...)` can't tell whether it formats, validates or looks something up. I want the call sites to read as what they are, `ReadIniString`, without touching any arguments.

I could add a well-named wrapper and leave `agv` in place, or mark `agv` obsolete and migrate over time. Either way two names would exist for one operation. Call sites are mechanical and numerous across the dialogs, so a half-finished migration would probably stay half-finished. A straight rename of the method on Module1, plus every caller in the same pass, leaves one name and no indirection. The signature stays as it is: the `ref` output parameter, the section/key/default order, and the folder plus file-name pair. That keeps each call a one-token change and rules out any accidental reordering of the default and key strings.

Now, what else has to move. The definition on Module1 has to be renamed together with every caller. The callers live in at least two namespaces, `DorrezoDialogSystemV364` and `ValroZo`, and both reference a `Module1`. Whether that is one shared class or one per project still needs a look. If there are several, each definition gets the same new name so the convention matches everywhere. I also need to check for any overloads of `agv`, for example ones taking a different default type. I should also check for any call made by string name, such as reflection or interop exports. A compiler rename would not catch those. Files I'm not touching directly may still call it, so a full-solution build is the real check that nothing still refers to the old name.

Edge cases are few, since logic does not change. Callers such as the licence message path start the target as null and rely on the helper to always assign it. The English default must keep covering a missing key, a missing section or a missing INI file, so `sMsg` and the `m_sMsg*` fields never come back null. Keys like "MSG_TOO_MANY_PTZ" and file names like "General.ini" and "Global.ini" stay exactly as written, because translators' files depend on them.

A test should pin down the helper's contract under its new name. With a Captions folder holding an INI file that defines a key, the `ref` string receives the file's value. With the key absent, it receives the supplied default. With the file absent entirely, it also receives the default. One check on the licence-message method, returning the default text for each of the four over-limit cases when no General.ini exists, would confirm the call sites are wired as before. Beyond that, a clean build with no remaining references to `agv` is the main proof.